The ULF reader and several neighbouring XML classes spell out long fully qualified type names inline, such as the global-prefixed path to UlfLicenseXml and its schema validator, instead of relying on using directives. This makes signatures hard to read and review, and it is inconsistent with the rest of the code. The wanted outcome is that these files use short type names, with no change to their behaviour or public API.

Today UlfXmlReader refers to UlfLicenseXml and UlfLicenseXmlSchemaValidator through global::Unity.Licensing.EntitlementResolver.ActivationLicenseFile.Xml.Schema paths in the field type, the constructor parameter, the XmlReader construction and the Read return type. The file already imports System.IO, System.Xml, the License.Xml.Schema namespace and EntitlementResolver.Xml, but not the ActivationLicenseFile schema namespace. So the plan is to add that one using directive and drop the qualifications. The result is the same types, the same "root" tag and the same Read defaults (requireSignature true, validateSchema false), just readable. I am cleaning up neighbouring files in the same pass: the signing delegation reader and writer, SchemaUtility, the resolver extensions and SigningDelegationXmlSchemaValidator. Where a file lacks a directive, for example System.Security.Cryptography.X509Certificates for X509Certificate2, I add one, though System.InvalidOperationException keeps its System prefix.

The risk is ambiguity. A name like UlfLicenseXml could also exist in License.Xml.Schema, which this file already imports. The global:: prefix might have been there to steer around a clash, so I need to check that the short name resolves to the ActivationLicenseFile type and the build has no ambiguous-reference errors. XmlReader<T> also needs a check: it must still bind to the project's generic reader and not to System.Xml.XmlReader, which is not generic. No behaviour changes, so a successful compile plus the existing ULF read tests should be enough. A test that reads a known ULF file and gets the expected model would confirm the types still resolve.